In the two menu handlers that choose between the standard and "melnodex" screens (the retail-bill click and the stock-entry handler), the local variable that holds the chosen layout kind is named `ser`. That name says nothing about its purpose. The value comes from the `kieu_560` and `kieu_000` settings and means the layout kind. The variable should be renamed so the code reads clearly, and behaviour should not change.

In `bill_le_Click`, a local string starts empty. It becomes "560" when `lenh.FQL_KTRA("kieu_560")` returns "C". It becomes "000" when the `kieu_000` check returns "C". Each check sits in its own try with an empty catch, so a throwing check leaves the value as it was. Only "000" opens `frm_bill_le_melnodex`; "560" and "" both fall through to `frm_bill_le`. The stock-entry handler further down tests only `kieu_000`, and under an empty unit-code result it picks `nhap_kho_melnodex` when the value is "000". In both places the variable is called `ser`, which reads like a serial number and hides that it holds a layout kind. Other files in the project are getting the same treatment of vague locals, so this fits a wider naming cleanup.

I am renaming `ser` to `kieu` to match the setting keys, and I am changing only the name. I keep the check order, the empty catches, the string literals and the comparisons exactly as they are. I also update the comment that says a throwing check "leaves ser unchanged" so it refers to the new name. Each variable is local to its method, so nothing outside these handlers is affected. No new test is needed beyond confirming the project still builds. If there is any screen-selection check, it should still show that "000" wins over "560" when both settings are "C".